Reading projects back from the PLC does not give the real project. The project list for a PLC only takes the name from the server's app path; every table in the project comes from fixed values in code. The new download dialog needs the actual project stored on the PLC, so it can save that project into a folder the user picks. An empty app folder should produce an empty list, not an error. When the user chooses not to overwrite, saving onto an existing file must be refused. Uploading should also be able to store the project on the PLC under a chosen name.

Right now GetPlcProjectList makes the list, gets AppPath from the server, and adds Test(AppPath). That project carries the right name, but Test fills every table from values hard-coded in the service, so nothing the user edited on the PLC ever shows up. The doc comment also promises exactly one project on success, even when the app folder is empty. The download dialog has to write real project contents to disk, so the fixture has to go. The service should fetch the .fcz named by AppPath and open it.

The building blocks already exist in this service. DownloadFileToPc(ip, path) probably fetches the PLC project into a local path, and OpenFile(path, out project) reads an .fcz into a Project. So I create a fresh folder under the temp path with a random name and build AppPath + ".fcz" inside it. I download into it, open it, and add the result. A random folder stops two reads from clashing, and the file name stays the project name. If either step does not return Ok, I return Error. The list was assigned before the FTP call, so it is still empty in that case, which matches the contract. If AppPath is empty, I return Ok with an empty list before touching the disk at all. The summary on the method and on the interface both have to state this new behaviour.

SaveFile takes overwriteFlag but ignores it. The dialog's name-clash handling needs a save that refuses to replace a file. I check the flag first: if it is false and the file exists, I return Error before MetaFileConverter.SaveProject runs, so the existing file is never touched. The default stays true, so current callers behave as before. For upload, I add an optional name to UploadFileToPlc and to the interface, and pass it on to FTP_Manager.UploadProjectFTP_Server. There it names the remote file name + ".fcz" instead of the file name from SaveLocation. If the name is null, the old naming applies. In the same FTP method, the archive should be opened read-only and disposed. Opening it in Update mode with a stream that is never disposed probably keeps the local file locked.

Tests should pin down the following. An empty AppPath gives Ok and an empty list. A failed download or a failed open gives Error and an empty list. A successful read returns the project that was stored on the PLC, not the fixture. SaveFile with overwriteFlag false on an existing path returns Error and leaves that file unchanged. Upload with a name writes that name plus ".fcz", and upload without a name keeps the file name from SaveLocation.